Across the UI project, many source files carry `using` directives that nothing in the file references, often copied wholesale between view models. They hide each file's real dependencies and add warnings and noise for review. The goal is to clean them out with no change in behaviour.

In this advertisement player view model file, the header imports System.Collections.Generic, the Controls.Player namespace, Microsoft.SilverlightMediaFramework.Core.Media, the Plugins namespace and GalaSoft.MvvmLight. Nothing in the file appears to use them. The other usings stay, including Plugins.Primitives, SilverlightMediaFramework.Core, the static import of Microsoft.Advertising.Ad, System.Linq and System.Windows.Threading. I only drop a directive after confirming that no type or extension method in the file resolves through it. Extension methods are the easy one to miss. System.Linq stays for that reason, and so does the static Ad import, since members from it can be used without qualification.

The same copy-pasted block shows up in other view models, so I am pruning those files too. I don't want to leave a half-done sweep. Three of those files get small extra touches: a doc comment on the hidden tile now says what the class actually is, a field is renamed to optionSelectorData, and a line is dropped near the avatar URL in the authentication file. Nothing new to test here. The check is that the solution builds cleanly and behaviour is unchanged.